The mass (rally) UI still sends its requests under the old `CommandType` ids: loading user info, fetching pure map elements and fetching reinforce tasks. Other screens are moving to a single message-id scheme in place of scattered enums and raw numbers. This file should use that same scheme, so that all callers of these messages identify them the same way and the old enum can go away.

Right now this file builds `LoadUsersInfoReq`, `GetPureMapElementsReq` and `GetReinforceTaskReq` and passes each to `HandleProcess` with an id cast from `CommandType` (`LOAD_USERS_INFO`, `GET_PURE_MAP_ELEMENT`, `GET_REINFORCE_TASK`). Elsewhere, the same messages go out under other spellings. The prison and embassy screens pass the literal 529 for load-users-info. Another mass view uses `ProtoID.ID_GET_PURE_MAP_ELEMENTS_REQ`. So one message has several names, and they can drift apart without anyone noticing.

The clean fix is to replace each `CommandType` member with its `MsgId` counterpart: `ID_LOAD_USERS_INFO`, `ID_GET_PURE_MAP_ELEMENTS` and `ID_GET_REINFORCE_TASK`. I keep the `(short)` cast, as the other call sites in this folder do. I could add aliases on `CommandType`, but that keeps two sources of truth, which is exactly what I am trying to remove. The callback bodies stay as they are. This file still checks `resp.code == 0` rather than a named `RetCode`, and I leave that alone since it isn't part of the id migration.

The main risk is that a `MsgId` value differs numerically from the old `CommandType` value. I should check that `MsgId.ID_LOAD_USERS_INFO` is 529, matching the literal the other screens used. I also need to confirm that the pure-map and reinforce-task ids match what the server expects. The singular-versus-plural naming (`GET_PURE_MAP_ELEMENT` becoming `ID_GET_PURE_MAP_ELEMENTS`) makes that worth checking. Once no caller remains, `CommandType` can probably be removed. A test should check that each request is dispatched with the expected numeric id and that the reply still routes to its handler.